The card converter's repository patches, its entity generator and the extension setup code all pass the data-type enum's "none" member as the secondary type argument when they define attributes and references. The placeholder for "no secondary type" is now meant to be the enum's unknown-type member. These call sites have to be brought in line so the project still builds and the definitions keep meaning "no secondary type". COMMON_FIELDS, DOCUMENT_1005, the FlexCards cards, the generated entities and the GARRETRA link and stage fields should all come out exactly as before.

Right now every AddAttribute and AddReference call in this patcher passes DataTypes.None in the next-to-last position, just before the final "-1". That slot is a secondary or derived type, separate from the column's own type (DataTypes.String, DataTypes.DateTime, DataTypes.Integer), and none of these fields needs one. It is set on the COMMON_FIELDS attributes (COMMENT, WHO_IT_NAME, TMP_TXT, POST, DEPART, VISA) and its three references (PodpisID, StampID, WorkNaimID). It is set on every DOCUMENT_1005 attribute as well, and on the paired references CHEIF/CHEIF0, DEP/DEP0 and PARTNER/PARTNER0, plus WHO.

The reason to touch all of this is that "no secondary type" should now be written as DataTypes.Unknown rather than DataTypes.None. The same substitution is needed in the FlexCards business-logic setup and in the column-driven generator. It is also needed in the GARRETRA extension, where LicenseCount and the stage fields Number, StartDate, EndDate, Amount and PrepayPercent pass it alongside AutoSearchIndex and VisibleIndex. I don't want one file still using the old member while the others move. So I'll go through every call site of these two methods in one pass.

I am deliberately narrow about what I change. SortModes.None in the same calls is a different enum and stays. The primary data types stay too, and so do the value lengths ("0", "32", "128", "256", "4000", "4", or null). The aliases stay: StatusName still reads Name through DS, and that alias still depends on the VALRITEC_DoverStatus join further down. The AddLinkedAttribute calls on CHEIF0, DEP0, PARTNER0 and WHO don't take this argument, so they are left alone. I also keep the ordering constraints the comments describe. COMMON_FIELDS is created and the module replaced before GetEntity and SetParents run, and DOCUMENT_1005 is still declared with COMMON_FIELDS as parent. This is a one-token change per call, not a restructuring, and rewriting these long positional calls into something shorter would mix an unrelated refactor into it.

One question I need to settle before trusting this is whether DataTypes.None and DataTypes.Unknown map to the same stored value. If the repository persists the enum numerically, a different underlying number would change the written metadata, even though in intent this is a rename of the placeholder. I'll check the enum definition and how the repository writes this field. I also want to check whether anything reading the definitions back compares against None specifically. Such a check would now silently fail to match.

Beyond this file, I'll search the whole solution for any remaining DataTypes.None passed in this position. That includes the generator branch that handles columns with and without a reference type, since both of its calls carry the argument. I also need to find hand-written patchers I haven't opened yet. Any leftover would either fail to build or leave mixed placeholders in the repository. Those are the "further files" I expect to touch in the same change.

For testing, I want a check that runs this patcher against a repository holding the FlexCards module and DOCUMENT. It should then read back COMMON_FIELDS and DOCUMENT_1005. The check should confirm that each attribute and reference reports DataTypes.Unknown as its secondary type, and that the primary types, lengths, captions and reference targets (MEMBER, VOCSTAMP, NOMENCLATURE, USER, DEPARTMENT, CITIZEN, VOCABULARY) are unchanged. A similar check over the generator's output for one table, covering both a referenced column and a plain one, would catch the generator path.